An object the interpreted program builds can only be handed to framework code as a parameter of type object, IFormattable or IComparable. When a framework method takes any other framework interface, such as an IComparer<string> given to List<T>.Sort, the whole call falls back to being interpreted. That path is slower and can behave differently from running the program directly. Interpreted objects should be usable wherever host code expects one of the host's interfaces. Host code calling interface members on them should run the program's own implementations, and the output should match a direct run.

Right now CanPassToHost lets an interpreted object through to host code only when the parameter is object, IFormattable or IComparable. Those cases are covered by ProxyBase, which routes ToString, Equals and GetHashCode back into the interpreter through CallVirtual. For any other interface the call is interpreted instead. So List<string>.Sort(new ByLen()) never reaches the real framework sort, and host code that needs an arbitrary interface has nothing it can be given.

A fixed set of hand-written proxies can't cover every interface the framework might take. What I want is a proxy type for each host interface, built at run time. It derives from ProxyBase, so Equals, GetHashCode and ToString keep working. It also implements the interface along with every interface that interface inherits. I'll emit it with Reflection.Emit into one dynamic module that only runs, never saves. Each emitted method boxes its arguments into an object array and calls a single non-public ProxyBase.CallInterfaceMethod with an integer index. For a non-void method it then does unbox.any to the return type; for void it pops the result. The index points into a static list of host MethodInfos. That keeps the emitted IL trivial and puts all the real logic in ordinary C#. Generated types and the method list are guarded by one lock, and type creation is cached per host interface. The constructor passes (VirtualMachine, Slot) on to ProxyBase's non-public constructor.

CallInterfaceMethod maps the host method's declaring type to the LMR type through HostAdapter.GetLmrTypeFromHostType. It then looks for the method with the same name, the same arity and the same parameter types. To do that it reuses SameParameterTypes from the reflection subsystem, which has to go from private to internal. Each host argument is turned back into a slot with GetSlotForObject and passed through TryAutoMarshal, then the method runs virtually on the proxied slot. The return value is wrapped again if it is itself an interpreted object of an interface type; otherwise it goes through the direct-execute marshaller. If no method matches, that is an InterpreterExecutionException, not a silent null.

There are several edge cases. TryCreate must return null for non-interfaces, null slots, arrays and anything that is not an interpreted object, so existing marshalling still handles those. A proxy that comes back from host code has to unwrap to its original slot, which is why GetSlotForObject needs a ProxyBase check. When a generic method such as Sort is invoked on the host, the proxy has to be created for the closed parameter type, so I take closed.GetParameters()[i] rather than the open definition. That way the proxy implements IComparer<string> and not IComparer<T>.

Other places must move together with this. ConvertSlotToValue should try an interface proxy whenever the expected type is an interface the host executes. CanPassToHost should accept any host-executed interface in place of the two known types. Delegate conversion should probably key on the delegate's own type rather than on the parameter type. The command-line test host also has to load the program assembly into the host, because the emitted proxies and the host code handling them need the program's types resolvable there. The dynamic assembly name is kept as a constant, probably so other code can recognise proxy types; I still need to check where that is used.

The end-to-end framework test should pin this down. Sorting ["ccc","a","bb"] with an interpreted IComparer<string> must print "a,bb,ccc". Next to it I'll pin the neighbouring behaviours the interface path touches: an enum printed, an IEquatable struct used as a dictionary key, combined delegates, iterators yielding 0 through ToArray and String.Join, and a boxed 0 tested against null. The whole output must match a direct run.